The customer detail pages (wine, beer, non-alcoholic and others) misbehave in two ways. Opening a second detail page changes the brand list on any page already open, because all of them share one list. The "open in maps" link also breaks on addresses containing characters such as '#' or '&', and fails when the address is missing. Each page should keep its own brand list, and map links should carry the full address and fall back to coordinates when there is none.

Right now `lstBrands` is a static `ListView` on each of these page classes. Every instance shares one list, so whichever constructor runs last overwrites the template, source and visibility for all live pages. The comments even admit this. I'm making it an instance field in every detail page. Nothing seems to need the sharing, but I still need to check that no static method reaches `lstBrands`, since an instance field would no longer compile there. Once the list is per page, the comment in the beer page about resetting the template on a shared list is obsolete and should be removed.

For the maps link, the Android branch escapes with `Uri.EscapeUriString`. That leaves reserved characters like '#' and '&' alone, so a unit number after '#' gets cut off as a fragment. It also throws on a null `address`. The iOS and default branches only turn spaces into '+', so the same characters break the Apple Maps query. I'll use `Uri.EscapeDataString(address ?? "")` for the geo URI. That escapes the reserved characters and turns null into an empty string, which then falls back to the coordinates. For Apple Maps I'll use `WebUtility.UrlEncode`, which keeps spaces as '+' as before but percent-escapes reserved characters such as '#' and '&'. That call stays behind the existing `IsNullOrWhiteSpace(address)` check, so it never sees a null.

Tests should check that "12 Main St #2" produces "12+Main+St+%232" for the Apple link and a fully escaped query for Android. They should also check that a null or blank address yields the "lat,long" fallback without throwing, and that two detail pages built one after the other keep separate `lstBrands` contents.